Lists fetched from the server keep coming back empty, and the friend list is the most visible case. The server answers list requests as {state, info, params}. The items sit under params.resultList, or under params.pageInfo.list for paged queries, rather than being the params array itself. One field that does not fit its data class also throws the whole list away. Each friend arrives as a full member record, the same shape getMemberByKey returns. Lists should be read from these real answers, only when state is "0". Friends should get the same details they get when built from a member profile.

Today JsonList parses the reply, takes JsonParams of it, and deserializes only when that value is a JArray. Any other shape falls into the catch, or past it, and yields an empty list. Deserialization is a single ToObject<List<T>>, so one field that fails to convert aborts everything. MyFriend and InitListMyFriend pass the reply straight to JsonList<MyFriendInfo>, which assumes the server's keys match MyFriendInfo's fields. A friend actually arrives as a member record, where s means "show phone", sp is the special-concern flag, and isFriend is a string.

I'll rewrite JsonList to read state first and return nothing unless it is "0". Comparing its ToString output covers both a string and a numeric zero. A missing state throws and ends in the catch, which leaves an empty list, and that is acceptable. Items come from params when it is an array, otherwise from params.resultList, otherwise from params.pageInfo.list. I'll deserialize item by item, using a serializer whose Error handler marks errors as handled. That way an unreadable field keeps its default value and the rest of the item and the list survive. I could give each caller its own unwrapping code instead, but the wrapping is uniform, so it belongs in one place.

For friends I won't add a second mapping next to the one that already exists. I'll pull the items as JToken and feed each one to DataType.MemberInfo, then build MyFriendInfo through its existing constructor. isFriend counts as true unless it is "0", s counts as true only when "1", and I'll copy avatar across afterwards. InitListMyFriend then just calls MyFriend. MemberInfo is changing alongside this to take result[0] from the getMemberByKey reply {error, result: [...]}. Otherwise it falls back to JsonParams of the object. For a bare member object, which is what each list item is, I still need to check that JsonParams returns the object itself when there is no params key. If it doesn't, every friend comes out blank.

Tests should cover each of the three item locations, a non-"0" state giving an empty list, and a reply with one malformed field still producing every item. For friends, a resultList of member records should map name, memId, the phone-visibility flag, sp and avatar correctly.